The uninstall registry helpers are hard to read because their local variables have meaningless names. The flag for the "SystemComponent" value, the installed-state result, the loop variable over installed names, and the trimmed display name all have names that say nothing about what they hold. GetUninstallDir also creates a collection it never seems to use. Please give these locals descriptive names and drop the dead variable, so the install-check and uninstall-directory logic can be followed at a glance. Behaviour must not change.

The code walks the uninstall registry subkeys and skips any entry whose "SystemComponent" value is "1". In the listing routine it adds each remaining DisplayName to a list. The install check trims both sides and compares each collected name against aName with an exact, case-sensitive Equals, then returns a bool flag. GetUninstallDir compares the trimmed DisplayName with aName and reads myKey from the matching entry. None of this is wrong as logic. The trouble is that the values sit in locals called aa, people, aaa and tt, so a reader has to trace each one to learn what it is. GetUninstallDir also starts by allocating an ArrayList named box, and nothing in that method appears to read it.

I'll rename in place rather than restructure. aa becomes systemComponent, people becomes isInstalled, aaa becomes installedName, and tt becomes displayName. I'll also delete the unused box allocation after confirming nothing else in GetUninstallDir refers to it. That method already has its own tmpValue for the SystemComponent check, so I'll leave that name as it is. This follows the other renames in the same batch, such as the key-up handler helpers and the zip stream locals. Pulling the repeated registry walk into a shared helper would be a real refactor, and it belongs in a separate change.

The existing comments describe how matching works, and I'm not touching any comparison, trim, null check or ToString call. I must make sure every use of each renamed local changes with it, and that no new name clashes with another identifier in scope. A test should pin down current results. The install check should return the same bool for exact, case-differing and padded names. GetUninstallDir should return the same directory for a matching entry, and entries marked SystemComponent "1" should stay skipped.